The J6 search test sets up its non-approver staff member with hand-written inserts into staffmaster and hr_privilege. Other tests probably need the same kind of staff member. The test should get that staff member from the shared seed setup, so the test stays short and matches the others.

Today J6 builds the staff code itself as "N" plus seed.Code. It inserts a staffmaster row named 'Clerk' with appl_no 'B', then an hr_privilege row that holds seed.Code in both columns, not the staff code. The rest of the test uses the staff code to sign in as a non-approver. It forwards one letter, leaves another unforwarded, and sets ReqAppStatus=1 for the department. This setup is probably copied in other tests. Keeping it in one place on Seed means the key format and privilege row cannot drift between tests. Seed probably also clears those rows with the rest of the seed data.

Whatever the seed method does, it has to match this setup exactly. It must create the staffmaster row and the same hr_privilege row, and return the code that the test signs in with. It must not add an RQ_RequestHierarchy entry for RequestType 12. If it did, staff_search would treat the clerk as an approver and show the department's letters, not the ones forwarded to them. I still need to check that every other caller expects the same non-approver shape. The test itself stays the same. It should still show that only the forwarded letter appears in the approved stage and the unforwarded one does not.